The timed, daily and long task refreshes in TaskScheduler start their spacing value at zero. Before any real spacing is worked out, that value is probably unusable (as a divisor or interval), so refreshes can fail or fire with no gap. All three refresh paths should start from a sane default.

RefreshTasksByTime, RefreshDailyTasks and RefreshLongTasks each declare a local kSpace set to 0. Each then checks the task count (below 6 for the timed list, below 8 for the other two) and branches on whether taskTime is 0. The rest of each method still needs a look, but kSpace is most likely a spacing or step value that later feeds a division, a modulo or an interval. A zero start then gives either a divide-by-zero or a refresh with no spacing at all, in any path that does not overwrite it.

The smallest fix that keeps every existing branch intact is to start kSpace at 1 in all three methods. That is a neutral step and a neutral divisor. I'd rather not add a guard at each place kSpace is used, because the three methods share the same shape and one consistent default is simpler. I also need to check that no branch relied on kSpace being 0 to mean "unset". A test should run each refresh with taskTime at 0 and the task count under its limit, and assert that it completes without error and gives a non-zero spacing.